The text-driven harness that drives scenes, such as the main menu's buses, misses some of what is on screen and breaks too easily. The screen dump leaves out world-space 3D text. A handler that throws an unexpected exception aborts the whole command instead of being logged while play continues, as the engine would. And a bare "show" with no name is rejected with a usage error. Scripts need all three to work.

Right now Screen() gathers only enabled UI Text components on active objects, plus the GUI labels. Anything drawn with a TextMesh, like signs or captions in the world, never shows up, so a script can't see it. I'll add a second pass over active objects that picks up TextMesh components with non-empty text and keys them by PathOf, the same way Text is keyed. If an object somehow has both, the TextMesh entry wins for that path, which seems fine. In the command runner, Act's catch only covers ArgumentException, FormatException and IndexOutOfRangeException, which it reports back as "? message". Any other exception, such as a NullReferenceException inside a click handler, escapes and kills the run.

I'll leave the usage-type catch as it is and add a general catch after it. That one logs the exception type and message through Debug.LogError, marks the action as the trimmed line plus "(failed)", and then goes on to step and diff like normal. That matches how the engine keeps playing after a handler error. I'm not swallowing usage errors into this path, because those should still come back as "?". Finally, Act throws for "show" with no name, so I'll let "show" default to an empty name. Whatever Act then does with an empty name for "show" still needs a check. Tests should pin down that TextMesh text appears in the dump, that a throwing handler gives "(failed)" while the screen still advances, and that a bare "show" returns output.